The compare-mode control should start in reference mode when no mode is set. Its Mode default still points at the SelectedReference value of MultiMaxMode. That value probably no longer matches how the enum names this mode, so the control should default to the enum's Reference value.

Right now the Mode dependency property on MeasurementsCompareModeControl registers a PropertyMetadata whose default is a cast of MultiMaxMode.SelectedReference. The enum is probably moving to the name Reference for this mode. If so, the old default either stops compiling or falls back to something other than the reference mode. The smallest fix is to point the default at MultiMaxMode.Reference. I keep the explicit cast and the fully qualified global:: form the registration already uses, so nothing else in it changes.

I still need to search for other places that use SelectedReference, such as XAML, view models, converters and serialized settings. If any remain, they would break or disagree with this default. A test should check that a freshly built control reports Mode equal to MultiMaxMode.Reference when no binding sets it.